The entity classes in the CommonlyUsedUser module (CommonlyUsedUser, CommonlyUsedUserChange, CommonlyUsedUserGroup and CommonlyUsedUserGroupChange) each write out their entity name twice. The parameterless constructor repeats as a string literal a name the class already declares as its metadata name. If either copy is renamed and the other is not, they silently disagree. Each class should state its name in one place.

Each of the four entity classes already declares a public const string METADATA_NAME. Its parameterless constructor still passes a separate literal to the base constructor, for example "VALRELIO.Org.CommonlyUsedUser.CommonlyUsedUserGroup". Today the literal and the constant hold the same text, so behaviour is correct. The duplication is the only risk: if someone renames one copy and not the other, the constructor and the constant drift apart and nothing flags it. The fix is to have each constructor chain to base(METADATA_NAME). The value passed stays exactly the same. Referencing a const inside a constructor initializer is fine, because constants are static and compile-time values.

The services in this module have the same pattern. Their parameterless constructors pass literals as well. The abstract service bases declare a protected METADATA_NAME with the same value. At least AbstractCommonlyUsedUserService does; the other abstract bases probably do too, but I need to confirm that before relying on it. Those services should switch the same way. The summary comment on that constant should be reworded to describe what it is. I am not adding any new constructor or rename. A test should check two things: that each parameterless entity constructor produces an entity whose name equals its METADATA_NAME, and that this value is unchanged from the current string.